The console logger prints every record as a wide padded table row: type, sender type, sender name and message, with minimum widths of 8, 20, 40 and 150 characters and " | " between columns. Warnings, errors and output also get coloured backgrounds. Columns only ever grow to fit the longest value seen, so a normal console wraps each line and the log is hard to scan. I want one compact line per record, in the form "[SenderType:SenderName] message". The sender name should stand out, and the record type should show as a text colour rather than a background block.

Today `Log` picks a foreground and background pair from `logRecord.Type`. Anything not matched keeps the red-on-black defaults. It then calls `LogField` four times. `LogField` keeps a growing `_fieldSizes` array and pads each field to the larger of its minimum width and the widest value seen so far. It sets both console colours, writes the text, and then either writes " | " or ends the line. Because of the 150-character message minimum, lines are always wider than a normal console. Because `_fieldSizes` only grows, one long sender name widens every later line. The background colours are also never reset, so they can bleed into whatever the console prints next.

I am rewriting `Log` to drop the whole column mechanism. That means `_fieldSizes`, `LogField`, the empty constructor and the unused `System.Collections.Generic` import all go. The record type decides only a message foreground colour: White for Info, Yellow for Warning, Red for Error, Cyan for Output, and Gray for everything else, Trace included. I call `Console.ResetColor()` before writing anything so that no background from earlier output carries over. Then I write "[", the sender type name, a ":" separator, the sender name in green, "] ", and the message, all on one line. I am not padding short fields to a fixed width, because the point is to stop forcing width. The type name is no longer printed as text, because the colour now carries it. The table layout is still wanted somewhere, so it moves unchanged into a new file of its own. I still need to check that only one `ConsoleLogger` in this namespace gets compiled into each project, or the two will clash.

There is one leftover: a Gray foreground and a comment about writing the date and time, but no timestamp is actually printed. `ResetColor` runs straight after it. That is harmless, but it is worth tidying or finishing later.

Edge cases come from the `!= ""` checks. The separator is written only when both names are non-empty, and the green name only when `objName` is non-empty. A null value is not equal to "", though. So if `SenderTypeName` is null and the sender name is set, a stray ":" still appears. A null sender name also triggers a green write of nothing. Both probably call for `string.IsNullOrEmpty` checks. If both names are empty the line starts with "[] ". A null message just ends the line. The console colour is left at the message colour after each line, not reset.

A test should redirect `Console.Out` and check the exact text for each case. One is a record with both names, which should give "[Type:Name] msg". Others cover only the type name, only the sender name, and neither. A null name should also be covered, so the separator rule is pinned down. Colours are hard to check through a redirected writer, so I would cover the type-to-colour mapping with a small check or by hand.